Several small faults in this activity need fixing. Showing a new tip while one is already on screen leaves the old tip up with nothing tracking it, so it can't be dismissed. Copying a picked image leaks the input stream. Error toasts are created but never appear, and a failure while saving gives the user no feedback at all. Users should see errors, and tips should always be dismissable.

The tip method builds a style, sets the top nav offset, then overwrites xoneTip with a new XoneTip and shows it. If a tip is already displayed, the old reference is lost and HideTipView can no longer reach it. The fix is to call HideTipView(false) just before creating the new one, and the same fix goes into ShowTipView in the other file. Passing false probably skips the hide animation so the swap looks instant. I should check that HideTipView does nothing when xoneTip is null.

In the image-pick result handler, the BufferedStream around the content resolver stream is never closed, and the output stream is skipped if CopyStream throws. A try/finally that closes both streams fixes that. In one catch block the Toast is built but Show() is never called, so nothing appears; adding it fixes this. The save routine's catch block only writes to the console. It may run off the UI thread, so I post the toast through RunOnUiThread. A test should confirm that a second tip replaces the first, that a failed copy still closes both streams, and that errors show a toast.